Module subclasses in the I/O configuration code override the same ModuleBase hooks under many different names. Column layout methods go by several names, including GetColumnsWithoutBit/GetColumnsWithBit, GetListColumns, GetDisplayColumns and GetSignalColumns. Link setup, XML save and XML load vary in the same way. The two data-request modules, DataRequestBase and Sm128DataRequest, should use one shared vocabulary that says plainly what each hook does: analog columns, digital columns, link creation, saving to XML and loading from XML. Their current behaviour must stay the same, so the modules read alike and stay in step with the base class.

DataRequestBase overrides five ModuleBase hooks. GetColumnsWithoutBit and GetColumnsWithBit return the column layouts for a link direction. CreateDefaultLinks builds a single primary SignalLink with an empty name. SaveXml calls the base with includesensorcalibration forced to false, then appends NrAnalogSignals and NrDigitalSignals. LoadXml reads those two counts, resizes the link through SetAnalogCount and SetDigitalCount, and only then calls the base loader. Sm128DataRequest derives from it and overrides the two column methods again. Its CreateDefaultLinks builds a FobLinkModule instead of a plain SignalLink.

The problem is naming, not behaviour. The same virtuals are spelled differently from one module to the next. SimolinkConfig, XPactDataModule, CaptureConnection and HPCiModule are all being moved onto GetAnalogColumns, GetDigitalColumns, CreateLinks, SaveToXml and LoadFromXml. ModuleBase's declarations probably change to those names as well. These overrides then have to follow, or they no longer match a base member and stop compiling.

I am renaming the members outright. The alternative would be to keep the old names as thin forwarders next to the new ones, but that is worse here. If both spellings existed as virtuals, a subclass that overrides only the old one would quietly never be called by the base. Renaming directly lets the compiler flag every override that is missed.

The base calls inside the overrides need the same care. SaveToXml must call base.SaveToXml and LoadFromXml must call base.LoadFromXml. The false passed for includesensorcalibration stays. In the loader, the counts must still be resized before the base call, because the base reads per-signal data into arrays that need the saved sizes already in place. Sm128DataRequest defines no XML overrides of its own in this file, so it inherits DataRequestBase's save and load under the new names. Parameter names differ between classes (writeIDs here, bForDiff elsewhere), but only the signature matters, so I leave them alone. Any external callers of the old names, and any other subclasses of DataRequestBase, still need a look.

A test should save a DataRequestBase-derived module with non-default analog and digital counts and load it back. The link arrays should come back with the same lengths, which shows the resize still happens before the base load. It should also check that CreateLinks yields exactly one primary link: a FobLinkModule for Sm128DataRequest and a SignalLink otherwise. Finally, GetAnalogColumns and GetDigitalColumns should return the same layouts the old methods did, for both classes.